The log panel code in Manager_Log uses a local called temp_temp_List for each Log_Data entry it reads. The name suggests a list when it holds a single log record, and that makes the loops hard to follow. Give the variable a name that says what it holds, and leave the log display and click behaviour exactly as they are.

In Manager_Log there are two loops over temp_List, and both pull out temp_List[temp_List_count - 1 - i] into a local named temp_temp_List. The first loop writes _text_name into child 0 and then RemoveColor(_text[j - 1]) into children 1 to 3 for j from 1 up to but not including 4. The second loop checks _isCanClick and wires a LogClick listener onto the Button. The value is one Log_Data, not a list, so the name misleads the reader. I'm renaming it to log_data in both loops, which matches the renames of vague locals going on elsewhere in this pass. I'm not restructuring anything, for example merging the two loops or caching components, because the goal is readability with zero behaviour change.

Each loop declares its own log_data in its own scope, so there's no clash. The indexing, the j bounds and the listener closure over target all stay as they are. Because nothing functional changes, the test I'd rely on is that it compiles. After that, a quick check that the log entries still show names and text in reverse order, and that clickable entries still respond.